PrefsCheck in AchievementHandler loads the saved piss, poop, dogs-attacked and humans-attacked counts from PlayerPrefs. Each value is wrapped in a cast to int, and PlayerPrefs.GetInt already returns int, so the casts do nothing. They clutter the loading code and hide what the values actually are. Please clean them up without changing what gets loaded or the fallback to zero.

Right now PrefsCheck checks each key with PlayerPrefs.HasKey and, if it exists, assigns PlayerPrefs.GetInt to mi_pissCount, mi_poopCount, mi_dogCount or mi_humanCount through an explicit (int) cast. Otherwise it sets the field to zero. GetInt already returns int, so every cast is an identity conversion. It compiles to the same thing and only adds noise. I'm dropping the casts and leaving the HasKey branches and the zero fallbacks exactly as they are. I considered collapsing each branch into GetInt with a default value, but that is a separate behavioural refactor and I'd rather keep this purely cosmetic.

The same cleanup belongs in the other scripts that carry redundant casts. In LoadingScene, Screen.width and Screen.height are cast to float when building the Rect, and there is a stray double semicolon. In CharacterControllerScript, the button colour is cast to Color32, and the value returned by the controller's Move is cast to CollisionFlags. I want to check each of those casts carefully before removing it. No behaviour should change, so the only real check is that the project still compiles and that the saved counts load as before.